In the payment enquiry screen, choosing a vessel whose other identifiers do not include a "CoyId" entry throws a null reference exception during refresh. Selecting such a vessel should work normally, and the accounting company should simply be cleared.

When the selected vessel has a non-empty OtherIdentifiers collection, the refresh pulls the value for the "CoyId" key with Where, Select and FirstOrDefault, then calls ToString on the result before passing it to SelectedAccountingCompanyChanged. If no key matches, FirstOrDefault returns null and ToString throws. The existing comment even describes this failure. The surrounding guard only checks that the collection exists and has entries. It does not check that "CoyId" is among them.

The smallest fix is a null-conditional call, so a missing key passes null into SelectedAccountingCompanyChanged. I should probably confirm that this method treats null as "clear the company", and update the comment to say so. The call is not awaited, so an exception raised inside that method would not surface here in the same way. I also want the later call to base.Refresh(menu) to keep running. A test should select a vessel that has identifiers but no "CoyId" key, and check that nothing throws and the company ends up cleared.